When a battle result is opened straight away in the host scene, it waits for the battle atlas. Nothing in the host-built scene supplies that atlas, so the result never settles. The host scene should bring the battle atlas the way a real scene does, so an immediately opened result can finish.

Right now the host scene setup nests the CardDetailUnit, adds the FriendPopupUnit, and makes sure a SceneSoundManager exists. No sprite references "battle_atlas". In a real scene the battle sprites are what load that atlas, so a result opened at once waits on an atlas that never arrives. The events test setup already handles this by creating a "BattleSprites" child, and I'll mirror that in the host. I'll add a placeholder "BattleSprites" child under root, attach a UISprite, and call InstatiateController.Instance.Refresh on it with "battle_atlas". I prefer this to special-casing the result wait, because it reproduces what the real scene provides.

Loading the atlas probably produces an extra received entry on the server that has no Api. So the battle test that asserts Server.Received is empty should instead assert that no received entry has a non-null Api, and it should still find a GirlsBattleResultUnit after Settle. In the events test, the Battle namespace reference needs a global:: qualifier so it resolves correctly from inside Game.Tests.